The nested class-reference types that stand for exception and type-tag classes expose their singleton through static fields with meaningless names such as abb, aba, abi, abm, abn, abo, zi and zq. Every raise site, for example PropertyNotFound, EnumerationNotFound and the method-property accessors, has to spell out these opaque fields, so the code is hard to read, review and extend. Each class-reference singleton should be reachable under one consistent, self-describing name across all such types. The exceptions raised, their messages and their class-parent chains must not change.

Right now this unit raises its errors through calls like EPropertyError.CreateFmt(EEnumerationError.EnumErrorCode.abi, ...) or EMethodPropertyAccessError.MethodAccessErrorCode.abo. The first argument is the class reference that picks which exception type gets built. Each nested code class (PropertyErrorCode, ConvertErrorCode, EnumErrorCode, MethodPropertyErrorCode, MethodDelegateErrorCode, MethodAccessErrorCode) keeps exactly one instance. That instance lives in a public static field, set in the static constructor, which then runs the class constructor of the matching exception type. The type-tag checks near the type-resolution code work the same way. They test InheritsFrom against TUniqueTypeModifier.UniqueTypeTag.zq and TAliasTypeBase.AliasTypeTag.zi.

The trouble is only the naming. The field names carry no meaning, and they differ from one class to the next, so a reader has to look at the declaration to learn that abi is "the EnumErrorCode singleton". Because each field is a plain singleton, I'll give every one of them the same name, Instance. Qualifying by the nested class already says which reference it is, so the name no longer needs to tell them apart. A call site then reads EEnumerationError.EnumErrorCode.Instance, which is clear on its own.

I could add a descriptive static property beside each old field, or rename each field to something class-specific like EnumErrorCodeRef. A property that only forwards to the old field would leave two ways to reach the same object and keep the unclear name alive. Class-specific names would repeat what the enclosing type already says. The declaring files already follow the pattern of one static field set once in the static constructor, so renaming that field in place is the smallest change. It keeps the initialization order the same.

Initialization order is the edge case I care about most. Derived code classes set FClassParent = PropertyErrorCode.abb (or MethodPropertyErrorCode.abm) in their instance constructors. After the rename these have to point at the renamed parent field, or the parent chain breaks and InheritsFrom checks and exception-class lookups go wrong. The static constructors must still create the instance first and then call RuntimeHelpers.RunClassConstructor on the exception type, in the same order as now. The renamed field keeps its type, so nothing else about the call changes.

This rename runs across many files. Besides this unit, the other code classes that read PropertyErrorCode.abb or MethodPropertyErrorCode.abm in their constructors need updating. These include the ones for EPropReadOnly, EPropWriteOnly and EMethodNotFoundError. The stream-error hierarchy is being cleaned up too. Its opaque nested types such as db and da get descriptive class names (StreamErrorClass, FilerErrorClass) along with Instance fields. Raise sites like ClassNotFound and PropertyNotFound in the classes unit have to follow that. I'll need a project-wide search for every remaining reference to the old field names, because anything I miss stops compiling. That is a useful guard, but only for code inside the build.

For tests, I want each raise path in this unit to throw the same exception type with the same formatted message as before. Unknown property should give EPropertyError. Wrong property type should give EPropertyConvertError. Unknown enum name or value should give EEnumerationError, including the "(None)" substitution for an empty name. The method-property paths should give EMethodPropertyError, EMethodPropertyDelegateError and EMethodPropertyAccessError. A check that each Instance's FClassParent is the expected parent Instance, and that the unique and alias type-tag InheritsFrom branches still resolve, would cover the parent chain and the type-tag lookups.